Callers holding a geographic position have no direct way on the position itself to find the point a vessel-frame lever arm away under a given heading, or to get the UTM zone label such as "32N". Each caller goes through the static helpers and builds the rotation itself. This is repetitive and easy to get wrong. The position should answer both questions directly.

Geog today can validate itself and convert to a UTM object through ToUTM, which needs options and an ellipsoid. Offsetting by a lever arm means calling Geocalc.Transform with an EulerAngles built by hand. Getting just the zone string means calling UTM.ZoneAndSuffix. I want two thin instance methods that wrap these. Then every caller uses the same convention: the arm is north, east, down in metres in the vessel frame, and the heading is in radians and is the only rotation, so roll and pitch are zero. Wrapping the calls keeps one implementation and avoids a parallel one.

The transform wrapper passes through whatever Geocalc.Transform returns, so an invalid input gives null and callers must handle that. The comment should say the heading is in radians, because degrees are the likely mistake. A test should pin down a pure-north arm with zero heading, a 90° heading that turns north into east, a null result for invalid input, and a known zone string such as "32N".